Several NNG client getters store a reply in a throwaway local and then return it. GetConst850Config goes further: it builds an instance that is immediately overwritten, which suggests a non-null fallback that does not exist. I want these methods returning the reply model directly, with an accurate doc comment, and behaviour unchanged.

Today ReadAuthorizationInfo assigns the result of SendAndReceive(...).GetNngModel<NngAuthorizationInfo>() to msg and returns it. GetConst850Config creates a new NngConST850Config and then replaces it with msg.GetNngModel<NngConST850Config>() from a MsgPack request, so the first allocation is dead. Its summary comment has to explain that the initial instance is overwritten and the result can still be null. That comment is there only because of the misleading code. Returning the expression directly removes the dead allocation. The comment can then say plainly that the reply model may be null. I won't add a null fallback here, because callers may rely on null, and adding one would change behaviour.

The same cleanup applies to the sibling getters in the other API modules, to ReqClient.SendAndReceive, and to the server-side RepMgr builder. Nullability stays as it is: existing ! suppressions and ?. calls are kept exactly. A test should check that GetConst850Config still returns null when the reply model is null, and that it passes a populated reply through unchanged.